In the rectangle line study's drawing code, the local that holds the saved clip region is called `nRegion`. The `n` prefix suggests an integer or a count, so the name misleads readers. Give it a name that says it holds the graphics clip saved for restoring, and leave drawing behaviour exactly as it is.

The rectangle drawing code reads g.Clip into a local before it clips to r. It draws the rectangle with a disposable Pen, then assigns the saved region back to g.Clip and disposes it. The comment just above explains that the old clip is kept so later drawing is not confined to this rectangle. The trouble is the local's name, nRegion. Elsewhere in this file the n prefix marks integers such as nX, nY2 and m_nWidth, and the o prefix marks objects such as oPen, oClip and oControlPoint2. So nRegion reads like a number and hides its purpose.

I am renaming it to oSaveClip, which fits the o convention and says what it is for. I am only renaming. The order of save, clip, draw, restore and dispose stays the same. I am not reworking this into a using block or g.Save/g.Restore, because that would change behaviour. Since the name is local, no other code needs to change. A test only needs to confirm that drawing output and the clip after drawing stay the same.